In the advanced settings for reserved lanes, pressing Confirm with invalid input shows the "Please check the advance setting." warning, but the link's existing reserved-lane list is not kept. A second Confirm in the same dialog can leave it cleared or duplicated. The same problem exists in the short-lane, overtaking-area and slope/elevation dialogs. A rejected Confirm should leave the link's data exactly as it was, however often it is retried. Separately, the second and third vehicle-type cells should stay read-only when the cell before them has been cleared to an empty value, not only when it has never been set.

Confirm in this reserved-lane dialog probably copies the current lanes into the backup list `lanes_temp`, clears `lanes`, and rebuilds from the grid. When validation fails, it shows the message and returns without calling `recovery()`. The parent's `reservedLaneLeft` or `reservedLaneRight` therefore stays in whatever half-rebuilt state Confirm left it.

Calling `recovery()` alone is not enough. It points the parent at `lanes_temp` but keeps using that same list object as the backup. On the next Confirm, the backup step would then append into the list the parent now holds, and the working `lanes` would still be the cleared one. So `recovery()` also has to make `lanes_temp` the working `lanes` again and start a fresh empty `lanes_temp`, so each retry backs up from the restored data.

The other advanced-setting dialogs need the same fix. Short lanes, overtaking areas and slopes each get the recovery call on failure and the same swap-and-reset of their temp list. The slope dialog also needs to back up its elevations, because it clears them on Confirm and has no way to restore them today.

The read-only logic for the vehicle-type columns has a separate flaw. It treats column 4 or 5 as empty only when `Value == null`. When column 6 is reset, it is set to "", and an emptied cell can hold "" rather than null. In that case the null check misses it and the next cell stays editable. Using `Convert.ToString(...) == ""` covers both null and the empty string.

A test should open each dialog, enter invalid rows, and press Confirm twice. It should check that the validation message appears both times and that the parent's list is unchanged. For the reserved lanes on the left, a good case is a Mixed lane plus a Short1 lane, then choosing "Bus" again in Side Bay 1. That should give the "Side Bay 1 - Same Vehicle type is been selected." message twice, and the lane types should still be Mixed and Short1.